The alarm-config helpers in the project control layer name their loop variable `a` in three places: removing entries by group name, removing entries by predicate, and looking up an entry by group name. The one-letter name says nothing about what it holds, so these loops are harder to read and review than they should be. They should read clearly as walks over alarm config info entries. Behaviour must stay exactly the same.

Each of these three methods iterates `AlarmDAO.GetAlarmConfig().ConfigInfoLst`. The two removal methods loop over a `ToList()` copy so that `Remove` can change the real list during the loop, and they remove every matching entry. The lookup walks the live list and returns the first entry whose `AlarmGroupName` equals `name`, or null. All of that is correct. The only problem is the variable `a`, which reads like a throwaway. Neighbouring code is being cleaned up the same way, for example `w` becomes `setting` or `printSet`, `basrShape` becomes `baseShape`, and `ht` becomes `devRegCache`. So I'll rename `a` to `info` to match the element type and the `ConfigInfoLst` name.

I'm not going to rewrite the loops as `RemoveAll` or `FirstOrDefault`. That would be shorter, but it changes more than a name. I'd have to confirm that `ConfigInfoLst` really is a `List<T>` and that repeated `GetAlarmConfig()` calls keep returning the same object, and I'd rather keep this a pure rename. The copy-then-remove pattern, the `==` comparison and the null return all stay as they are, and the existing comments stay accurate. Nothing outside these method bodies refers to the local, so no callers change. Existing tests are enough: remove-by-name with duplicate group names, remove-by-predicate, and lookup returning the first match or null should still behave the same.